The level goal UI is wrong for some target types. "Timed coins without trashing" never shows the timer. "Timed coins without burning" shows the dishes goal image, and "timed dishes without burning" shows the coins image. Players see the wrong goal or no countdown, which is misleading. Each type should show its correct timer and goal image.

In Context, SetUpUIType11 sets the coins sprite, goalFirstBoxSprites[0], and turns on NoTrashGO. It never activates TimerGO, even though its comment says the type is timed. SetUpUIType16 and SetUpUIType17 have their sprite indices swapped. The coins variant uses goalFirstBoxSprites[2], and the dishes variant uses [0]. Index 0 is the coins image, as SetUpUIType11 and the level 1 coins popup show. So 16 should use 0 and 17 should use 2. The fix is to enable TimerGO in type 11 and swap those two indices. I won't restructure the setup methods.

The other timed types are worth a glance for the same slip, but I'd limit the change to these three. A test should drive the UI setup for types 11, 16 and 17. It should check that the Timer and NoTrash objects are active for 11. It should also check that the target image's sprite is the very same goalFirstBoxSprites entry: index 0 for 16 and index 2 for 17.